Entering non-numeric text in the discount percentage box crashes the form instead of telling the user. Also, an entry of 0% is stored as a factor of 1, which is a full discount. The form should warn about invalid input and treat 0% as no discount.

Right now the percentage branch hands txtPercentage.Text straight to System.Convert.ToDouble. Any text that is not a number, such as "abc" or a stray symbol, throws an exception from inside the handler. Separately, a percentage of exactly 0 sets FPercentageDiscount to 1. Every other value is stored as a fraction, so 1 means 100%, and the comment even records this as intended. I am changing both. I will parse with double.TryParse, and on failure show a message through uUtilities.GraniteInfoBox and return early. That matches how the maximum-discount check already rejects input before Close. The zero case will store 0, and I will update the comment to match.

A test should check three things. Non-numeric text shows the message and leaves the form open. An entry of 0 gives FPercentageDiscount of 0. An entry of 15 still gives 0.15. It is probably worth a look at whether any caller relied on the old value of 1 for 0%.